GetAlunosDoProjecto, which returns the trainees enrolled in any action of a project, currently hands back a raw data-access collection of Formando rows. Callers that work with the domain-layer trainee objects have to convert the result themselves. Make it return the project's trainees as a list of domain Formando objects, still listing each trainee only once, so callers can use the result directly.

Today GetAlunosDoProjecto loads the AccaoCollection for the project and takes the distinct Pk_Accao values. It then selects the FormandoEmAccao rows for those actions and takes the distinct Fk_Formando keys. Last, it runs a query on Formando.Schema filtered by Pk_FormandoFSE and executes it as a FormandoCollection. The first two steps are fine, and the de-duplication stays with them. Only the final materialisation produces the wrong type. I keep the key-gathering logic and replace the last query with a call to the domain FormandoFactory. I pass it the keys as a List through GetByIds. That way the factory owns how a domain Formando is built, and I don't map fields here, which would be the other obvious route.

The return type changes to List(Of Domain.DAL.Formando), so every caller of GetAlunosDoProjecto needs a look. Any that relied on FormandoCollection members probably have to be adjusted. I should also check that GetByIds exists and behaves sensibly for an empty key list, since a project with no actions or no enrolments gives no keys at all. A test should check that a trainee in several actions of one project appears once. It should also check that an empty project returns an empty list rather than failing.